The crawler core fails when run on a non-Windows host. Paths are hard-coded with backslashes, such as the XSLT transform location, so they do not resolve there. In addition, ProcessDocument looks up each file description's data.xml in the wrong bucket folder whenever the referenced file id falls in a different bucket from the document being processed. Paths should resolve on any platform, and every file description should be found.

ProcessDocument loads "Transforms\\CWToMarc.xslt" with a backslash. The second transform load, the one that follows reading Data.LastDocumentId, does the same. On Linux the backslash is just an ordinary character in the file name, so the load fails. Forward slashes work on both Windows and Unix, so I switch to "Transforms/CWToMarc.xslt" in both places. I considered building the path with Path.Combine, but the neighbouring storage classes are moving to literal forward slashes, so keeping to that style is simpler. The file-description path also joins its parts with "{0}/{1}/data.xml", so forward slashes are already how this file builds paths.

The second problem is a real logic bug, and an existing comment already admits it. The bucket folder comes from the requested documentId, but the leaf folder uses documentId_f, which is read from the node text. With dirSize 30000, a document in bucket 0 that points to file 61234 would look in "0/61234/data.xml" instead of "2/61234/data.xml". The bucket has to come from documentId_f, and then the caveat comment can go. A test should cover a document whose referenced file id lies in another bucket and check that the description is appended. It should also check ids at a bucket edge, such as 29999 and 30000. The other storage classes, with their default roots and bucket paths, need the same separator change, and the rest of the project probably still needs a check for leftover backslash literals.